Two helpers in the IIS setup code give wrong answers. The app pool user lookup is off by one against IIS's AppPoolIdentityType. A pool set to LocalSystem returns nothing. A LocalService pool is reported as SYSTEM. NetworkService falls back to the stored WAMUserName instead of the built-in account. Separately, when the code rebuilds a virtual directory's relative path on disk, nested names come out reversed, so "a/b" is checked as "b\a\". Setup needs the correct identity and the correct folder path.

GetAppPoolUserName reads AppPoolIdentityType and WAMUserName, then switches on the type as a string. The switch maps "1" to NT AUTHORITY\SYSTEM and returns the stored WAMUserName for "2", "3" and "4". IIS numbers these from zero: 0 is LocalSystem, 1 is LocalService, 2 is NetworkService, 3 is a specific user. So the cases are shifted by one. I am renumbering them so that 0, 1 and 2 return the SYSTEM, LOCAL SERVICE and NETWORK SERVICE account names. Types 3 and 4 keep returning userName. I am not trusting WAMUserName for the built-in types because the metabase may hold a stale value there. Anything else still yields null, and the summary comment needs to say the same.

The second problem is in the loop that climbs from childEntry to ROOT. It appends each Name followed by a backslash. Because the walk starts at the deepest node, the path comes out reversed, and the existing comment even documents the reversal as intended. Building the path by prepending each name fixes the order and keeps the trailing separator. A single-level entry gives the same result either way, so only nested paths change. The Directory.Exists check against Path.Combine(path, relative) then looks at the real folder. The comment has to be updated too.

Tests should pin each identity type from 0 to 4, plus an out-of-range value returning null. They should also cover a two-level virtual directory producing "a\b\". Callers that relied on the old mapping probably need a look.